Winning a level today only submits the score, unlocks the difficulty achievement and shows the share screen. Play keeps running underneath it, with bullets still flying and the level's schedule still going. The play achievements are also never awarded: finishing without being hit, finishing without a bomb, and beating a boss before the music loops. Winning should end play and grant whichever of these the run earned.

Right now `Win` guards against repeat calls with `_won`. It logs, submits the rounded score to the difficulty's leaderboard, unlocks the difficulty achievement and shows `ShareMenu`. Nothing stops the level's coroutines or clears the bullets. So after a win, whether from the music ending on a boss-less level or from the boss falling, patterns keep firing behind the share screen. The run-based achievements have nothing to check against yet either. The player side now tracks hits (`Health.Hits`) and whether a bomb was used (`Ship.BombUsed`). `LevelPlayer` now exposes `MusicLooped` and a `Stop` that ends the coroutines and kills the bullets in flight. So I call `LevelPlayer.Main.Stop()` first, right after setting `_won`, then test each condition and unlock.

The boss achievement needs care. A boss-less level also wins, via the music ending, and I don't want that to count. The boss bar's `Current` reaches 0 only when a boss fell, so I require that together with `!MusicLooped`. Tests should pin both cases. A run that got hit, used a bomb and looped before the boss fell unlocks none of the three. A clean run that kills the boss at once unlocks all three.